The menu code is hard to read and easy to break because it is full of bare numbers. The music and effect volumes are typed in as literals in both the menu and the result screen, so the two can drift apart. The game-start sound and the menu scene are chosen by raw indices. The static flag that guards the permission prompt also reads awkwardly. The values should come from shared names that say what they mean, with the same behaviour as today: the same volumes, the same sound, the same scene, and the prompt still shown once per process.

Today `Start` sets `MusicAudioSource.volume` to .85f and `EffectAudioSource.volume` to 1f. The result screen sets the same two values separately, as 0.85f and 1f. Single-player start calls `PlaySoundEffect(2)`, and `Reload` calls `SceneManager.LoadScene(0)`. Nothing ties these numbers to their meaning, and tuning the volume means finding every copy. The static `isAskPermission` flag makes the permission check run once per app process rather than on every menu reload. Its name reads like a request rather than a record of something done, so I am renaming it `isPermissionAsked` and updating the comment that explains it.

I want shared named values and not per-file private consts, because the duplication crosses files. The two volumes go on `Audio` as `MUSIC_VOLUME` and `EFFECT_VOLUME`, and they must keep the current values so nothing sounds different. The sound index becomes a cast from the `Sounds` enum (`gameStart`), and the scene index a cast from `SceneName.Menu`. Each enum member has to line up with index 2 and index 0 respectively, or behaviour changes silently. The result screen loads the main menu through `SceneIndex.MainMenu`, a different enum, so I need to check that both still resolve to the same build index. While in the result screen I am also folding its separator string into a shared `ResultTextProperty.SEPERATOR` and dropping a redundant zero-initialisation of `tempPos`.

This is meant to be a pure refactor, so tests should pin down behaviour that is unchanged. Entering the menu and the result screen still sets the same music and effect volumes. Single-player start still plays the same clip, and `Reload` still lands in the menu scene. The permission prompt appears at most once per process, even after the menu reloads.